When a saved session is reopened, the image sets that were already evaluated are missing from the experiment's merge list. To merge them again, the user has to run Play a second time. Reopening should restore the merge list and mark those sets as done, the same as after Play, so that merging gives the same numbers as before saving.

In this code path, actualizeList(addedProblems) builds a new "Group 1" root. Its ExperimentPatternLineControl is then left with an empty merge list. Sets whose data.griddingState is true already have their evaluation, yet nothing puts them into the list. Play is the only place that fills it and marks sets solved. The fix is to loop over addedProblems after the tree is built. For each evaluated set, I call addSolvedProblemToList on the experiment held in batch_treeView.Nodes[0].Tag and then call markSolvedProblems with its identification. addSolvedProblemToList is protected right now, so it has to become public. Re-running the evaluation on load would also work, but it is slow and could change the results. There is a known edge case: if a tree already exists, actualizeList adds a second root, and the handlers read only Nodes[0]. I keep using Nodes[0] here to match them.

The hex analysis has the same gap, and it needs the same loop using HexPatternExperimentControl. A test should play all sets, merge them, save and reopen the session, and then check two things: the reopened merge list has one entry per evaluated set, and merging everything gives the same text in the count and contrast fields of both views.